Tapping a building, a plant or other decoration, or an enclosure in the park does not open its context menu, so players cannot reach the store, move, flip, water or similar buttons by tapping. Tapping any of these, including an enclosure's barn, should open the menu.

DecorationDataProvider already implements IContextMenuButtonProvider, so it supplies buttons such as store, move and flip, and for plants the watering job. What it lacks is IContextMenuProvider. The tap path probably looks for that module to decide whether to publish a ShowContextMenuMessage and which menu type to use. Without it, the buttons are never shown. BuildingDataProvider and EnclosureDataProvider have the same gap. The enclosure's barn object presumably already works, so it serves as a reference. My fix is to add IContextMenuProvider to all three classes and leave the tap handling as it is. I still need to check whether ParkObjectDataProvider already provides GetContextMenu, so that declaring the interface is enough, or whether each class needs its own.

A test should tap a building, a decoration, an enclosure and the barn through ParkInputComponent, waiting for input to unlock between taps. It should assert that one ShowContextMenuMessage arrives per entity, in the same order, and that each reports ContextMenuBase as its menu. It should also assert that each entity's IContextMenuButtonProvider modules yield at least one button, so the menu is never empty.